The offer wall, opened with ShowAwall from the options, does not reliably come back. If it is closed with its own close button and then reopened from the options, the network buttons and close button are probably not visible again. It should behave like the other sliding screens: slide in from below every time it is opened, including after it has been closed. Without that, the offer wall can only be used once per session.

The offer wall is currently built through InnerPopUp as a ScaleScreen. The close button (AwallColseButton) is given that screen through myScaleScreen, and closing probably shrinks it away. Reopening it from the options then probably does not bring it back, so the Awall buttons and the close button do not reappear. I want it to be a MoveScreen that slides in from below, like the settings menu. So I build the object myself: Build.Object, a sliced "POPUP_Background_Small" background, a MoveScreen with myCamera from CameraOf(aPopUps), and the same buttons. InnerPopUp stays as it is, since other pop-ups rely on it. MoveScreen derives from ScaleScreen, so AwallColseButton.myScaleScreen can still take it.

The object has to be saved active so that its scripts' Awake runs and they wire themselves up. After that it must not show at start. Adding DisableOnAwake after AwallPopUp switches it off once the other components have woken.

The close path still goes through the ScaleScreen behaviour, which probably leaves localScale shrunk. MoveScreen.Activate only resets the position to myMoveStart, so a reopened wall could slide in while still shrunk. I therefore reset myTransform.localScale to myScale at the start of Activate. This should be harmless for other MoveScreens, but it needs a look. The test should open the wall, close it with AwallColseButton, reopen it through OptionsButton and ShowAwall, and check that AwallPopUp/Awall6 and AwallPopUp/AwallColseButton are on screen again.